When the command host is given an instantiated UI panel by its prefab name, the "click" and "button" commands report "no active object". This happens for names like LoadingPanelMain or HelpPanel, because Unity names instantiated copies with a "(Clone)" suffix. Scripts and tests should be able to address panels by their plain names, as the README's commands do.

Today both the click command (which splits words[1] into an object name and a method at the last dot) and the Button command look up the target with GameObject.Find on the literal name. Panels created from prefabs are probably named "HelpPanel(Clone)" and so on. The lookup then returns null, and the user gets "no active object". Tests that call "click HelpPanel.OnClose" or "click LoadingPanelMain.OnHelp" would fail for that reason alone.

Rather than stripping suffixes or renaming panels when they are instantiated, which touches UIManager and probably other code, I'll put a small Find helper in Host. It tries the exact name first and only then falls back to name + "(Clone)". An object that really carries the plain name still wins, and paths keep working when the clone is the last segment of the path. A path whose inner segment is a clone won't match, which is acceptable. Both call sites switch to the helper. A start-screen test should pin down that clicking help and then closing it through the plain panel names works.